The internal equipment issue (RW) document list does nothing when used. The toolbar actions for add, modify, delete and refresh, the flag buttons, printing and print preview, and the XLS/XLSX/PDF/DOC/DOCX exports are all empty, and double-clicking a row has no effect. The grid isn't even bound to the documents. Users need to create a document through its editing window, open an existing one by toolbar or double-click, delete it after confirming, set or clear its flag, and print or export the list. The list should show current data after each of these actions.

Right now every event handler in this list form has an empty body: PrzyciskDodaj, PrzyciskUsun, PrzyciskModyfikuj, Przycisk_Odswiez, the flag buttons, the print menu, the export menus and WidokListy_DoubleClick. The designer setup connects WidokListy to Lista and hooks up the ItemClick handlers, but it never gives Lista a DataSource. The Dane source also has no ObjectType. So besides doing nothing on click, the list never shows any RWSprzet documents. The first fix is in the designer code: set Lista.DataSource to Dane and Dane.ObjectType to typeof(RWSprzet).

Add and modify should both go through the editing window, RWSprzet_Okno, which takes a Sesja and an xModel. Its OK handler copies the editors into the document, saves it and commits Sesja. So I give each edit its own UnitOfWork on Dane.Session.DataLayer. Cancelling the window then simply discards that unit of work, and the list's session never sees half-edited state. One helper, Edytuj, shows the window modally and reloads Dane afterwards, so add and modify don't duplicate that code. Add builds a new RWSprzet in the fresh unit of work, with DataWystawienia set to today and Nowy = true. Modify can't pass the focused row directly, because that object belongs to the list's session. Instead it reloads the object with GetObjectByKey by Id inside the new unit of work.

Delete and the flag buttons work on the focused row in the list's own session. Delete asks Komunikaty.Pytanie with the standard removal question, returns unless the answer is Yes, then calls Delete and reloads. Set and clear flag share one helper that writes Flaga as 1 or 0, saves, and refreshes the grid data. Saving directly on the list session is fine here because it's a single-field change with no dialog in between. Every row-based action first checks that GetFocusedRow is an RWSprzet and quietly returns if not, which covers an empty list. Double-click just reuses the modify handler, passing null for the event args, which that handler doesn't read.

Refresh reloads Dane. Printing calls WidokListy.Print and ShowPrintPreview. The exports go through the shared Allemex.Dodatki.Narzedzia helpers, passing Lista, so formatting stays the same as in other lists instead of calling the grid exporters here.

The window side needs work as well. Its constructor has to call InitializeComponent, which must actually build the editors and the position grid. Load fills the editors and binds the lines (Pozycje). Line deletion asks for confirmation. Dispose has to release the components container. Without these, Edytuj would open an empty form.

A test should drive the real UI: click PrzyciskDodaj, type a number such as "RW/3" into the window, and press OK. It should then confirm, through a separate session, that exactly one document exists with that number. That proves the commit went through the unit of work rather than staying in memory. Next it focuses row 0, clicks Przycisk_UstawFlage and checks Flaga is 1 from a fresh session. Finally it deletes through PrzyciskUsun and checks the count is zero. A cancelled edit leaving nothing behind is also worth covering if the test helpers make it easy.